The MOVEit data access misbehaves in several ways. File and folder listings only see the first page, so a folder with many files is downloaded only in part. Folder lookup by name matches any path that merely contains the name, so "ResultsOut" can resolve to "OldResultsOut". DeleteFile returns before the server confirms and hides failures. An instance built from a connection string, user and password can't resolve its folder names, so an upload through it fails. Listings should be complete, lookups should match whole path parts, deletes should be confirmed, and both constructors should work.

Today GetFolderListing and GetFileListing each make one GET, to "folders" or "folders/{id}/files", and return whatever comes back. The result has a Paging part with totalPages, but nothing reads it. So any folder whose listing runs past one page silently loses the rest. GetFileId doesn't even use GetFileListing. It makes its own single GET, so it has the same blind spot. I'll make both listing methods fetch page 1, then loop from page 2 up to and including totalPages, requesting "?page=n" and appending each page's Items to the first listing. When totalPages is 1 or 0 the loop doesn't run, so single-page folders cost nothing extra. I still need to check whether Paging can ever come back null from the server. GetFileId will then call GetFileListing so there's one code path.

GetFolderId picks the first folder whose lowercased path contains the lowercased name. The existing comment already admits "In" matches "/Home/Inbox". Tightening to an exact path comparison would break callers that pass bare names like "ResultsOut". Instead I'll compare with a leading slash on both sides: "/" + path must end with "/" + name, ignoring case. That makes the match fall on whole path parts at the end. "In" matches "/Home/In" but not "/Home/Inbox", and "Home/In" still works. A name starting with "/" becomes "//…" and only matches a full path, which also starts with "/" and so gains the same double slash. First match still wins, so two folders with the same trailing parts at different depths would still pick whichever is listed first. The cache keyed by folderName through TryAdd is untouched.

DeleteFile calls DeleteAsync and drops the task, so the method returns before the server acts, and any fault is lost. Blocking with GetAwaiter().GetResult() matches how the listing calls already work in this class. It makes callers wait for confirmation and lets an error surface as an exception. The doc comment needs to say that now. Callers that relied on it never throwing should probably get a look.

The constructor taking connection, user and pass sets the connection string and credentials but probably leaves Settings unset. The folder names, TEMP for instance, come from the plug-in's settings, so an upload through that constructor can't resolve them. I'll assign Settings from Common.Settings there, with a comment that the names still come from the plug-in.

Tests should pin these down. Put more files in ResultsOut than one page holds, and add an "OldResultsOut" folder that lists first and holds a file. The download should report all of them, include the last-numbered file, and not bring in the old folder's file. The remote files should stay in place. A second test should build the access object with the URL, user and password constructor and upload a file into OrdersIn. It should check the contents arrive and TEMP is left empty.